The looping-sound setup in the XAudio2 playback code hard-codes 255 as the loop count. Only a comment explains that this means "loop forever". The intent should read directly from the code, in line with the wider cleanup that is replacing magic numbers elsewhere in the engine.

When `loop` is true, the buffer entry sets `LoopCount` to 255 and relies on a comment saying that this is XAudio2's infinite loop count. Because `LoopLength` is 0, the whole buffer repeats. The behaviour is fine, but the meaning lives only in the comment. Anyone changing the number, or copying the pattern, could mistake 255 for a large finite count. I want to use the named infinite-loop value that the SharpDX `AudioBuffer` type exposes. I could define my own constant in this class instead, but the library already carries the right meaning, so a private copy would only repeat it. The comment shrinks to the part that is still useful: the note about loop length 0.

Nothing else in the entry changes. `LoopBegin`, `LoopLength`, `PlayBegin`, `PlayLength` and the end-of-stream flag stay as they are, and the non-looping case keeps a count of 0. A test should check that a looping entry gets the library's infinite value and a non-looping entry gets 0.